When a window is already open and a tab inside it or a dialog on top of it appears, the Android back key still goes to whatever subscribed first, usually the window underneath. Only the first non-screen view ever claims the back key until it is unlocked. The back key should act on the view that is on top (dialog over tab over window), so pressing back closes what the user is looking at.

Right now `AndroidBack` keeps one static `isTouchBlock` bool shared by every instance. In `OnEnable`, an instance subscribes to the back key only while that flag is false. Any non-SCREEN instance that subscribes sets it to true, and only `UnlockBackDelegate` clears it. So the first window to open wins. A tab or dialog enabled afterward never subscribes, and back goes to the view below. The flag has no idea what kind of view took the lock.

I'll make the shared state store the `AndroidBackType` of the last non-SCREEN subscriber, with `NONE` meaning unlocked. A new instance subscribes when the lock is `NONE` or when its own type compares lower than the held type. That means the enum has to be ordered dialog, then tab, then window, and I still need to check that ordering in the enum definition and that `NONE` exists there. `UnlockBackDelegate` resets the lock to `NONE`. SCREEN still never sets the lock. Because the comparison is strict, a second dialog over a dialog doesn't take over, and that's worth keeping in mind. A test should cover this sequence: window then dialog, where the dialog wins; dialog then window, where the window doesn't subscribe; and unlock re-enabling subscription.